On Windows desktop, asking for a storage path of the system storage type throws "Unsupported storage type", because only cache storage is handled. Code that keeps system-level data cannot get a place to store it. System storage should resolve to its own per-application folder, kept apart from the cache.

GetDesktopPath builds the path from ApplicationData, then CompanyName and ApplicationName, leaving out any blank name part. It then switches on the StorageType. The only case is Cache, which appends "Cache". Every other type falls to the default branch and throws InvalidOperationException. So StorageType.System, which the enum already has, can never be used on the desktop. The fix is one more case that appends "System". That gives it a sibling folder next to Cache under the same company and application root, and the name and create handling that follow the switch stay as they are. I considered sending System to the Cache folder, but that would mix two kinds of data that probably need different lifetimes.

Any other type still throws, and the doc comment has to say that System is now the second supported type. Tests should check that System gives ApplicationData\Company\App\System\name, that Cache is unchanged, that blank company or application names are still dropped, and that an unsupported type still throws.